Several enums in the ReferenceInfo namespace lack members that other parts of the project already use by name. Those callers include the design and programming screens, the settings and preference handling, and the reports. The affected enums cover time types, an I18N-labelled Medium/High level, the HighMid…Max range, the large preference-category enum, the setting-value types, and the two CCX ring intensity enums. As a result the solution does not build. Every referenced name should resolve. Each should get a value that is distinct within its enum, and no existing member's number may change, because stored data and comparisons depend on those numbers.

Other code in the project refers to enum members that do not exist in this file. The names come from code tagged 047; what that label denotes is unclear to me, but the names themselves are what matter. Examples are `AmPm`, `EventTime`, `Lowest`, `Custom`, `DaliWattage`, `ProgrammingColor`, `Alight`, and a long run of preference-related names such as `GlobalUserWorkspacePreference`, `FloorPlanPDFExportSettings` and `PREFERENCE_CURRENT_USER`. Each one is a compile error at its use site. The other changes to the Design code, such as the new `SelectedEngravingModeType`, `AssignmentView` and `HWQSLinkAssignableItemsTreeViewModel`, fill further gaps of the same kind, so these enums have to be filled in for the whole set to compile.

The rule I hold to is to append and never renumber. Every enum here ends with explicit values: `StandardTime = 23`, `High = 0x03`, `Max = 263`, `Int = 24`, `CustomLevel = 255`, and the `In000 = 256` that already follows it in one ring enum. Existing numbers may be persisted or compared, so each new member takes the next free integer after the current last one. The new members go after the existing ones, marked with the same comment style already used for the 007 additions. The big preference enum is the odd one. Its tail members (`Administrator`, `DesignPreferences`, `Enum`) sit at 1073741849 through 1073741851, which is above the high bit rather than on a bit of their own. The new entries continue that sequence, from 1073741852 up to 1073741914. They are ordinal values, not new flag bits, so anyone combining members bitwise with them gets nonsense. That matches how the preceding tail members already behave.

I considered picking values that read more naturally, such as putting `Lowest` below `Medium`. That would mean renumbering existing members, which I will not do. So `Lowest` becomes 4 and sorts above `High = 0x03`. Any code that compares these levels numerically or sorts by value would put it in the wrong place. Callers that use `Lowest` probably need a look to see whether they depend on ordering. The same caution applies to `Alight`: it is 257 in one ring enum, because 256 is taken by `In000`, but 256 in the other.

Attributes are the second edge case. The existing Medium/High members carry `I18NInformation`, and the ring members carry `CCXDeviceRingIntensityLevel`. The new `Lowest` and `Alight` have neither, because I have no string ids or level data to give them. Code that reflects over these attributes to build labels or device levels may throw or show blanks for the new members, so those lookups still need checking. I am not inventing ids to cover that.

Nothing else in this file has to change. The trailing comma after `SystemDefault` is legal C#. The new names do not collide with existing names in their enums, since `Enum` and `EnumValue` are distinct, for example. The compiler would reject duplicate names anyway, but duplicate values would pass silently, so values are where I need to be careful.

Tests should pin down three things. First, every pre-existing member keeps its current number, for instance `StandardTime` stays 23, `High` stays 3, `Max` stays 263, `Int` stays 24 and `CustomLevel` stays 255. Second, each enum's values are unique, which guards the hand-assigned tail of the preference enum. Third, `Enum.Parse` round-trips each new name, because settings code probably stores these as names. A build of the dependent Design and settings projects is the real check that the missing-member errors are gone.